Pressing Delete on a user-created health book entry, or on an "ok/valid" entry, does nothing today. The row should be removed from the history list and from the database, just as deleting a Histroy entry already works. Users expect Delete to actually delete the entry.

Today Usercreated's btnDelete_Click handler is empty, so the button is wired up but has no effect. The control also has no idea which health_book_history row it represents, so it could not delete anything even if it tried. Okvalid has the same gap. Going by the note about Histroy, that control probably already solves this by holding the row id and letting the host delete it. I want the same contract here, so the host handles every entry type the same way. The control will get a RecordId property and will raise a DeleteRequested event. I'm not putting database access inside the user control. That would scatter SQL across the UI and keep the host from refreshing its list.

Whatever code creates these controls probably needs a look. It has to set RecordId from the row's id and subscribe to DeleteRequested. A control whose RecordId is left at the default 0 should not cause a wrong delete. A test should check two things. First, that clicking btnDelete raises DeleteRequested exactly once with the control as sender. Second, that the host deletes the matching id and removes the control.